The icon classes are spread over many source files, and each one declares IconsGraphics as a full class, so they cannot be built together in one assembly. I want every icon type to compile side by side, with each nested icon's Children and Name defined exactly once.

Each file opens with its own non-partial `public class IconsGraphics`, so the compiler sees several definitions of one type. Every one of those declarations has to become partial. Where a nested icon's Children and Name overrides now live in a separate part, the nested class must also be partial. The old member bodies in HighInfo must leave the build, or they clash as duplicate members. The same applies to LowInfo and ScreenInfo elsewhere. I wrap the old members in `#if false` rather than deleting them, so their doc text stays readable next to the constructor that uses them. One file also pulls in TechnologyNameSpace and SemanticsNameSpace, which it does not seem to need, so I drop those usings.

The HighInfo constructor indexes its children by lower-cased name. The current Children hands out the live array field, not a copy. I still need to check that the other part keeps that behaviour and keeps Name as "HighInfo". LowInfo's Children used to return null and will now be empty. Its null check stays harmless, but its comment needs updating. Tests should pin down that the whole set builds as one assembly, that HighInfo.Name is unchanged, and that its hash table keys match its children.